On Mono, when the start tree is rebuilt after a data change (for example unticking the last weather channel, which removes the WX node), the tree jumps to a different node and shows that page instead of the one being edited. Windows keeps the current page. The current page and its tree selection should stay put on both.

TreeDisplayChanged rebuilds and renames nodes of treeViewStart, sometimes removing some, based on DataManager state. Windows ignores the selection changes that clearing nodes causes. Mono instead moves the selection to the next node, and treeViewStart_BeforeSelect and treeViewStart_AfterSelect then switch the displayed page. A click in a grid, such as unticking a WX Enable cell, can therefore throw the user onto another page. I could try to block the switch inside the handlers with a flag. Detaching both handlers for the whole rebuild is simpler and touches nothing else.

At the start I keep treeViewStart.SelectedNode. At the end I reselect it only if it is non-null and its TreeView is still set, because the node may have been removed. Then I reattach both handlers. The WX test should click each Enable check box and assert three things: the data is stored at once, _DispForm is still the WX page, and the tree's SelectedNode is still the WX node.